In DisplayBar's drag handling, two names hide what they hold. The field that stores the type of the item being dragged is called tempType. The local delegate in OnTouchEnd that turns the collider and scrolling back on after a delay is called time. Both names mislead anyone reading the drag-and-drop flow. I want them renamed so the intent is obvious, with no change at all to behaviour.

When a drag starts, the handler disables the dragged object's BoxCollider, reads its BarItem through getMarkByNode, and stores itemmark.type in tempType. OnTouchEnd later uses that stored value. If the item landed on collidedMark, it goes to changeItem and then to changeCallBack. "Temp" says nothing about what the value means. It is the type of the dragged item, kept across the whole touch, so draggedType is the honest name.

The local delegate in OnTouchEnd is called time, but it does not compute a time. It re-enables the object's BoxCollider when that object still exists. It is handed to Schedule.scheduleOnce with itemRunTime as the delay. So the name time reads like the duration argument, not the action, and reenable matches the existing comment about the collider and scrolling coming back.

This is a pure rename. Every use of tempType must be updated. The private field declaration and the assignment at drag start are obvious, and so are the changeItem and changeCallBack calls in OnTouchEnd. I'll search the file for any other reference, for example in the branch for Tag 100 or elsewhere, so nothing is left pointing at the old name. The field is private, so nothing outside this class should need changing. No test is needed beyond confirming that it compiles and that the swap-and-callback behaviour on drop stays the same.